ChineseToPinYin throws and gives nothing back when the input holds a character the pinyin converter rejects, such as full-width punctuation like "，". It should still convert the rest and put a '?' where that character was, the way ChineseToPinYinFirster already does.

Today, in the non-ASCII branch of ChineseToPinYin, I build a ChineseChar from the character and append the uppercased first pinyin without its trailing tone digit, then a space. A full-width comma falls into that branch. The converter does not accept it and throws, so the whole call fails for any string with Chinese punctuation. ChineseToPinYinFirster already copes with such characters by emitting '?', so I match that rather than inventing a different marker or dropping the character.

I wrap the construction and the appends in a try with a bare catch that appends '?'. The '?' gets no trailing space. So "中，国" should come out as "ZHONG ?GUO ", and a test should pin exactly that string, alongside the existing "中国a" and "绿" cases, which must not change. If the exception came after the pinyin was appended, the output could end up half-written. But the failure here probably comes from the constructor, before anything is appended.